The rights on account and journal entry settings for template (étalon) folders are decided from the template's perimeter. That check still compares against the old "all folders" perimeter value. The shared perimeter enum now uses different values, and the other screens that read the same perimeter have moved with it. Until this one is brought in line, a template covering every folder may get the wrong mix of template and standard setting rights. It should behave the same way as the rest of the accounting settings code.

This UI rule grants rights for account settings (dossierEtalonParamCptRightType, dossierStandardParamCptRightType) and for journal settings (the ParamJnl pair) when dossier.EstEtalon is true. Today it tests DossierEtalon.PerimetreDossier against TypePerimetre.TousLesDossiers. If the perimeter differs, both the template right and the standard right become Update. If it matches, only the standard right does, and by its comment the template right stays NotAccessible. The companion code now treats TypePerimetre.Domaine as the widest scope. The settings screen chooses ParamStandard versus ParamEtalon on Domaine, and the étalon administration requires the first link to be a Domaine reference. TousLesDossiers is probably no longer the value that marks "every folder". If this rule is left alone, these rights drift away from what the settings screen displays.

The fix is to compare against Domaine in all four places, keeping each == and != test as it is. The two conditions in each pair stay complementary, so every template still lands in exactly one branch. Non-template folders are untouched by these blocks. I want a single value for "covers every folder" across the project, not a new mapping helper. Other code that still refers to TousLesDossiers, ToutesStructures or AgenceComptable needs a search, because it probably has to move too.

A test should cover both cases. A template whose perimeter is Domaine should get Update on only the standard rights, for both the account and journal pairs. A template with any other perimeter, for example Entreprise, should get Update on both the template and standard rights.